The DSP callback delegates take their state, buffer, process-operation and rolloff parameters as types scattered across the Dsp and Native namespaces. All these callbacks should use one shared set of native layout types, so callers and implementers work from a single, consistent description of the native data.

Right now every DSP delegate takes ref Dsp.DspState. DspProcessCallback also takes Native.BufferArray and Native.ProcessOperation, and DspRolloffGainCallback takes Dsp.RolloffType. I am moving the delegates over to App.NativeLayouts. The state becomes App.NativeLayouts.NativeRange, which probably already lives in that namespace elsewhere and needs a look. The buffer array, process operation and rolloff enum don't exist in App.NativeLayouts yet, so I'm adding them here next to the existing layout enums in a second namespace block.

These types cross into native code, so their shape must match exactly. The enums get explicit values: Perform = 0 and Query = 1 for ProcessOperation, and 0 through 4 for RolloffType. BufferArray keeps its field order: an int count, three pointers, then the speaker mode int. It has no layout attribute, so it relies on the default sequential layout for structs. I'm not reusing the Dsp and Native versions because I want one home for native layouts. Whether those older types can be deleted still needs checking. A test should check the marshalled size and field offsets of BufferArray, the enum numbers, and that every delegate still compiles against the new parameter types.